The sector gainers window fails to build: it asks for privileges and touchlines by NSE cash segment, cash and futures instrument types, and the terminal tools export privilege, but no shared enumeration declares these. They are needed so the window compiles and its export-to-Excel check works.

Today `SEGMENT_ID` declares only `INTL_FOREX = 12`, and `INSTRUMENT_TYPE` only `FUTIDX`, `IRD` and `FOREX`. The window casts names from both to int for `CUIFunctions.IsUserPrivilegesAllowed`, so it cannot compile. Another window's export check is also qualified as `TickerPlant_Global.SEGMENT_ID`. Nothing there seems to declare that, so I'll point it at the unqualified `SEGMENT_ID`, which probably resolves through `TickerPlant_Common`. I'd rather extend these two enums than start a new one, because the call sites already cast out of them.

For the values, NSE cash is feed segment 4. The UI privilege group is 19, the same group `EnumMasterExchange.KEY_SEGMENT_UI_PRIVILEGES` uses. The export item is 1, the first of its list. Cash is 1 and futures is 2. Several names will share value 1 with `FUTIDX`. C# allows that, but anything that turns these values back into names is ambiguous, so those paths need a look. A test should confirm the window disables its export menu item when `IsUserPrivilegesAllowed(19, 1)` returns 0.